The worker group permissions screen shows and edits the wrong group's permissions once the groups grid is sorted or filtered. Selecting a row can display another group's permissions, and ticking a permission can save it to a different group. Multi-selection is also unreliable. The combined view keeps values from earlier selections, so it does not match the groups now selected. A selected group with no permission list can crash the screen. Selecting and editing should always act on the groups the user actually sees and selects, whatever the grid's sort or filter.

Today the screen takes the selected row handles from gvWorkerGroups and uses them as indexes into _workerGroupList. The field's own comment says so: every lookup assumes the grid rows are in the same order as the list. This holds only while the view shows the list unsorted and unfiltered. Once the user sorts by a column or applies a filter, a row handle points at a different list position. The selection handler then fills the right grid from the wrong group. The cell edit handler changes and posts permissions through updateWorkerGroupPermissions for a group the user never selected.

The fix is to stop treating the handle as a list index and ask the view for the object behind it. gvWorkerGroups.GetRow(handle) gives the WorkerGroup bound to that visible row, cast back to WorkerGroup. I could try to map handles back to list positions myself, or force the grid to stay unsorted. Both are more fragile than letting the view resolve its own rows, and the second takes a feature away from users. I will keep _workerGroupList as the data source and rewrite its comment to describe the new contract.

GetRow can return null for a handle that doesn't map to a data row, and a group can lack a permission list. The single-selection path already checks both before filling controls, and I will keep that check against the fetched group. The multi-selection merge and the cell edit loops have no such check today. They dereference WorkerGroupPermissions directly and would throw. In those loops I will skip any group that is null or has no permission list. In the write-back branch of the cell edit, the loop deliberately breaks after the first group. With the skip, the break is reached by the first selected group that has a permission list, not simply the first selected group. I will update that comment so it says this.

The multi-selection merge has a second bug that shows up here. _workerGroupPermissionsList is seeded only when it is null or empty, and nothing empties it. After one multi-selection, every later one compares the new groups against values left from earlier selections. The existing comment even says so. I will clear the list at the start of each multi-selection so the merged view reflects only the current groups. The later null check on the list stays. Clear assumes the list exists, and it is probably created when the form is built, but I will confirm that. The grid's DataSource is set to the same list instance every time, so reassigning it probably won't repaint the changed contents. I will call RefreshDataSource after assigning.

No other file needs to change. All the touched lookups are in the two handlers that read intArr: the selection handler and the permission cell edit handler. I will search the rest of this file for any other use of _workerGroupList indexed by a row handle.

Tests should check several things. After sorting or filtering the groups grid, selecting a row shows that row's group's permissions. Editing a cell updates and posts only the selected groups. Selecting groups A and B, then C and D, gives a merged view built from C and D only. A multi-selection that includes a group with no permission list does not throw, and the merge still uses the remaining groups.